The custom-variable type enum used across the method builder has been renamed: String becomes Text and Double becomes Numeric. The custom-variable view model still refers to the old member names. It has to use the new ones so it compiles, while keeping the same two selectable types and the same default values.

The custom variable view model builds AvailableVariableTypes from VariableValueType.String and VariableValueType.Double. The comment there says only String and Double can be chosen. A switch on the value type returns null as the default for Double and an empty string for every other type. The enum members are now named Text and Numeric. Other view models already compare vial variables against the int-cast of VariableValueType.Text and Numeric, and the command view model adds new variables as Text. So this file is probably just failing to compile against the renamed enum.

The fix is a mechanical rename. The available list becomes Text and Numeric, in the same order, and the switch case becomes Numeric. Numeric still starts as null and Text still starts as an empty string, so behaviour is unchanged. The comments still say String and Double; they read a little stale but remain accurate in meaning. A test should check that the offered types are exactly Text and Numeric, and that a Numeric default is null while a Text default is an empty string.